The resumed-chase check is close to unreadable. Its locals carry numbered names like PieceIDTwo through PieceIDNine, BoolOne and MoveCountTen, which say nothing about what they hold. One of them is both the moving piece's ID and a loop counter, and several "PieceID" names actually hold coordinates or ranks. There are also redundant casts around enum and integer comparisons. Anyone checking this rule against the chase rules has to decode every line first. I want the function to read plainly, with its behaviour left exactly as it is, so that it can be reviewed and maintained.

Today ResumedChaseViolation does several things in order. It returns false early when the setting is disabled, when the target square is not empty (SquareID 3), or when the mover has never moved. It then walks back through MoveHistory two plies at a time, looking for the last move made by the same piece. It asks ChaseEvadePair for the evader's coordinates and ID, and it requires the target square to be within distance 1 of the evader and the paired chase count to be at least 2. After that it checks three things that would excuse the move: pieces moved since the chase began and now adjacent to the evader, enemy pieces next to the destination, and enemy pieces with perceived rank 9 in the four straight lines from the destination. The logic is fine. The names are the problem.

The names actively mislead. PieceIDThree and PieceIDFive are the evader's Y and X. PieceIDSix is the mover's actual rank. PieceIDSeven is a chase count. PieceIDEight and PieceIDNine are the probe coordinates. PieceIDTwo holds the mover's piece ID, and once that value is no longer needed it becomes the direction index for both neighbour loops. MoveCountTen is the move index where the mover last moved. I plan to give each role its own variable: MoverFound, MoverPieceID, MoverRank, ChaseMove, EvaderX, EvaderY, EvaderPieceID, ChaseCount, Direction, NextX and NextY. The reuse of PieceIDTwo goes away because Direction is separate. That is harmless, since the ID is last read in the ChaseEvadePairedMoveCount call, before either loop starts.

Some care is needed at the ChaseEvadePair call, where the ref parameters go in the order X, Y, ID. The old call passes PieceIDFive, PieceIDThree, PieceIDFour. The later indexing as [PieceIDThree, PieceIDFive] with row first confirms that Five is X and Three is Y. I keep the argument positions identical and only rename them. I also keep the Distance call's argument order, ToY, ToX, EvaderY, EvaderX, unchanged.

I could also simplify the casts. The (int) casts around the ResumedChaseState comparison add nothing if both sides are the same enum, and direct enum comparison is clearer. The switch on SquareID can drop its (int) cast, because SquareID is already compared with integer literals elsewhere in this function. The (short) casts on DimensionX and DimensionY only widen before an addition that C# promotes to int anyway, and the result is still narrowed to byte, so removing them should not change the arithmetic. I still need to check the declared type of those fields to be sure. Declaring the return value as false in one statement replaces the default-then-assign pair.

I considered deeper restructuring, such as folding the four straight-line walks into one loop over directions or replacing the empty if-branch with a negated condition. I am holding back. Every early return yields the same false value, and the straight-line walks depend on border squares not being SquareID 3 so that the loops stop. A pure rename keeps the review trivial, and nothing about termination or bounds changes. The related cleanups elsewhere, removing the underscore aliases in the attack resolution and fixing the swapped rank/ID names in the AI API, are separate and need nothing from this function.

A test should pin down unchanged results. It should cover a resumed chase that is flagged. It should cover cases that the excuses clear: a piece moved since the chase began that could take the evader, an enemy adjacent to the destination that the mover beats, and an enemy rank 9 in line on each of the four axes. It should also check that each early exit still returns false when the feature is disabled, when the destination is occupied, or when there is no prior move by this piece.